Shapes misbehave in three ways. Segment info set on a none-shape is dropped unless it already has some. Written shape groups lack their expected inner name. On UWP, a line drawn up or to the left throws instead of loading. All three should work.

The SegmentInfo setter only passes the value to the current NoneShape when that shape's SegmentInfo is already non-null. So the first assignment to a fresh NoneShape never lands, and only the stored copy gets it. I'll drop the null check so any current NoneShape is updated, and the stored copy is still always updated. On writing, after "shp" and the start of the specific group, the "shpinst" name is never written. That is probably the inner group name a reader expects, so I'll emit it right after the group opens. I still need to check that the reader handles it.

For the geometry, the rectangle is built from left and top plus right − left and bottom − top. A line going up or left gives a negative width or height. The UWP Rect refuses that, so on UWP I'll build it from the two corner Points, which normalises the order. I'll leave other platforms alone, since their Rect apparently accepts it. Tests should cover assigning SegmentInfo to a new NoneShape, the "shpinst" output, and on UWP a reversed line loading with the right bounds.